In Spider, dealing a line from the stock onto every column is one of the most common moves, and taking that deal back with the left shoulder button needs to be pinned down by a test. After an undo, every column should look exactly as it did before the deal, and the ten cards should be back in the stock. The first undo should cost its five-second time penalty. Dealing again should then put a fresh line onto every column. Without this coverage, a regression in undoing deals could slip through unnoticed.

The existing SpiderStockDealsALineOntoEveryColumn test lays ten hearts into the stock, presses A on it, and takes one screen. It checks that each heart landed in its column at x = 210 + 85 × column, at some y other than 45. It never looks at undo. I want the same run to cover the full round trip. I rename the test and extend the script: take a screen before the deal, deal and screen, tap LeftShoulder and screen, then deal again and screen. Screens 1 and 3 both get the existing per-column check, so the redeal after undo is proven to work like the first deal.

For screen 2 I compare it with screen 0 through a small Columns helper. It concatenates every non-cursor CardImages sprite whose y has three digits. That captures the tableau and skips the stock backs, which sit at y 43–45, so the comparison is not thrown off by the stock. The stock is checked directly instead. With ten cards back, the second back at 210 44 should be drawn, because that back shows past five cards. The third back at 208 43 should not be drawn, because it shows only past ten. This brackets the count without relying on an exact number.

The penalty check uses a Clock helper that parses the "text 600 643" value with TimeSpan.Parse. It asserts the clock is at least five seconds ahead of screen 1. I use "at least" because the waits between screens also add real time. I also assert that the text at 620 618 reads 0 after the undo. These helpers need System and System.Text.RegularExpressions to be imported.